The manual attendance processing page has several problems. Its employee and branch pick-lists show every active employee and every branch, not only those in the user's permitted branches. Query fragments and running totals are shared between all users' requests, so concurrent sessions can mix up each other's filters. The mid-month overtime amount update never takes effect. The late-mark rule also penalises days it should skip: OFF days and days already remarked "Due to Miss Punch". Processing should respect branch permissions, keep each request's state separate, and apply overtime and late rules correctly.

The page class declares `totaltime`, `totaltime1`, `qry1`, `qry2`, `qry3` and `qry4` as static. In ASP.NET that makes them shared across every request in the application domain. One user's filter clauses in the `qry*` strings can leak into another user's employee query if the two requests overlap, and the accumulated totals persist between postbacks and users. These values are per-request working state, so I'll make them ordinary instance fields. Each page instance then starts clean. I still need to check that nothing elsewhere relies on them accumulating across requests, and that no other class reaches them through the type name, which would stop compiling.

The two employee list loads build a query from `mst_employee` filtered only by active status, the `ReginDate` length check and whatever `qry1` through `qry4` contribute. Nothing ties the result to the branches the user may see. I'll add a `branchid in (select Item from dbo.SplitString(@per, ','))` condition and pass `comp1` as the `@per` parameter. `comp1` is probably the comma-separated permitted-branch string built just above. `TelreVo.BusinessObject.Select_GetQuery` takes only a raw SQL string, so I'll use `Database.ExecuteTextDataTable` with the session connection and a `SqlParameter`, which the file already uses elsewhere. That keeps the permission list out of the concatenated text. The `qry*` fragments are still concatenated as before, and I'm not changing how they are built here.

When `SelectAllCommany` is checked, the branch checklist loads all of `Mst_Branch`. I'll restrict it the same way, passing `Session["Branch_per"]` through `Convert.ToString` so a missing session value becomes an empty string rather than throwing. One edge case needs a look. Nearby code sets `Session["Branch_per"]` to "0" in some path, and I need to confirm whether "0" means "no restriction" or is a real id. If it means "all", this filter would return nothing for those users. I also need to confirm that `dbo.SplitString` exists in the target databases and returns a column named `Item`.

The overtime update for the 15th has a comma between `day(DateOffice) =15` and `month(DateOffice)` instead of `and`. That is invalid SQL, so the statement fails every time and the surrounding catch swallows the error, leaving `OTamount` untouched. Replacing the comma with `and` makes the WHERE clause select the intended day, month and year rows with `OTDURATION` above `duration1`.

In the late-count logic, once `t1` reaches `nooflatepermonth`, the check tests that `ShiftAttended` is not "OFF" or `Remark` is not "Due to Miss Punch". With `||` this is true unless both hold at once. So an OFF day, or a miss-punch day, still gets the `MarkIfLate` penalty. The intent is clearly to skip either case, which needs `&&`. This changes payroll-relevant outcomes, so the people who rely on current attendance figures should know.

Tests should pin down several things. Two concurrent sessions with different filters each get their own employee lists. The employee and branch lists contain only branches in the permission string, and the "0" value behaves as decided. After processing, the 15th-day overtime rows have `OTamount` set. When the late threshold is reached, an OFF day or a "Due to Miss Punch" day is not marked, while a normal late day still is.